The submission-result handling compares server error codes against bare literals such as "103", "903", "201" and a long run of others. The same codes are hard-coded in the authentication and submission helpers, like "202", "203" and "997". Nobody can tell what a code means without looking it up elsewhere, and a typo in one place would quietly misclassify an error. I want every such comparison and assignment to refer to the code by a meaningful name taken from the one place that already describes these codes. The produced messages, result types and XML output must stay exactly the same.

Today the result class calls GetErrorType() and compares the string directly to "103" to return SubmissionResultType.ValidationError, and to "903" for HCAIException. The message builder switches on the same string. Sixteen codes (101, 102, 104, 106, 107, 108, 109, 111, 112, 113, 114, 115, 901, 902, 202 and 203) all just take the text from ErrorTypeCode.Message. Code 903 appends the internal exception description, 103 delegates to GetValidationErrors(), and 201 appends the inner exception message. Everything else falls to a default that prints the validation error code and the description. The authentication helpers assign "202" and "203" for a missing user name or password, and the XML submission path assigns "997" when writing the output fails.

The root problem is that ErrorTypeCode already owns the meaning of each code through Message(), but the codes themselves are scattered as literals. I'll give ErrorTypeCode named members for each code and use them everywhere instead. Because the names land in switch case labels, they have to be compile-time const strings; static readonly fields would not compile there. Each constant must carry exactly the digits it replaces. For example, sPreviouslySubmitted is "101", sInsurerOrBranchDoesNotExist is "102", sValidationFailed is "103", sToolkitError is "201", sUserNameNotProvided is "202", sPasswordNotProvided is "203", sHCAISystemError is "903" and sXMLCreationFailed is "997". The rest of the list follows the same one-to-one order. A single wrong value would silently move a code into the default branch, so I'll check each one against Message().

I considered turning the codes into an enum. But the server hands back a string, GetErrorType() returns a string, and the XML output writes errorType as-is into TypeCode, so parsing into an enum would add conversion and failure paths for no benefit. String constants keep every comparison and every serialized value byte-identical.

While I'm in here, a few local names are misleading, so I'll tidy them. sExceptionType actually holds the message for the code, not a type, so it becomes sCodeMessage. The throwaway sKeyValueMessage local can just be returned directly. In the sibling files, the temporary IError locals that only fetch getErrorType() collapse into one call. The unused FacilityKeys instance goes away, the hcai XElement becomes resultElement, the misspelled hcaiDocNumbere is fixed, the insurer string locals get camelCase names that say what they hold, and a stale doc comment naming a different server is corrected to HCAI. None of this changes behaviour. The success marker "000" stays a literal for now, since it isn't an error code in the same sense.

Edge cases stay as they are. The check that warns when the server's code isn't three characters long is untouched and still runs before the switch. Unknown codes still reach the default branch. The 903 and 201 formats keep their exact wording and spacing, only with the renamed variable. Other files probably still compare against bare literals, so I'll search the project for remaining three-digit code strings and convert them in the same pass, otherwise the cleanup is half done.

A test should pin the mapping. For every code, the result type and the text from the message builder should be identical to what the literal-based version produced: ValidationError for the validation code, HCAIException for the system error, code-only text for the sixteen grouped codes, and the default format for an unrecognized code. It should also check that an empty user name or password yields the same errorType values as before, and that a failed XML write still reports the same code.